The `useBattle` value on item entries is a raw integer whose bits (usable in battle, usable on the map, revives the whole party) are only known as magic numbers. We want those meanings named in the item database. Then code that checks them, such as the battle item list refusing taps on auto-used whole-party revive items, reads clearly and stays consistent.

Right now `entityItem.useBattle` is treated as a packed bit field, but `dbItem` gives no names for the bits. Any check for "usable in battle", "usable on map" or "revives everyone" probably tests literal masks wherever it happens. That is easy to get wrong and hard to read. The whole-party revive case matters most: such items fire automatically, so the battle item list should not let the player tap them. I'm adding a nested `[System.Flags]` enum `eItemUseMode` in `dbItem` with BATTLE, MAP and RESURECT_ALL at bits 0, 1 and 2.

I'm keeping the field itself an integer, not changing its type. It comes from master data, and retyping it would ripple into parsing. Callers cast the enum when testing bits. Call sites that test the raw numbers still need a look so they switch to the names. A test should pin the bit values and check that an item with only RESURECT_ALL set counts as not tappable in the battle list.